The StateDevice class in Com.HP.App.Alerts groups its code into regions labeled "DWERET for Scanning", "DWERET for Faxing", "DWERET for Alerts", "DWERET for Email" and "DWERET for pop-up". The prefix "DWERET" means nothing to anyone reading or navigating the file, so the region names explain nothing. The regions need clear, descriptive labels so that a maintainer collapsing or browsing the file can tell what each section holds.

The class uses five region pairs whose #region and #endregion labels both start with "DWERET". Its meaning is unclear, and it reads like a typo or stray token. The regions hold real members: the scanning region has the polling switch event and FirePollingSwitchEvent, faxing has the fax printed event and runs through TurnOnScanTo, alerts has ModifyAlertTokenList and OnAlertTimerTick, email has SMTPServer, and pop-up has RetractAlert. "Members for X" describes what each region contains. It also matches plain-English labels elsewhere in the file, such as "property section" and "EventHandlers".

Preprocessor region directives do not affect compilation. The trailing text on #endregion is only a comment, so mismatched text would not break the build. Even so, I will keep each #endregion label identical to its opening #region so editors and readers can pair them. No identifiers, logic or debug strings change, and the DebugOutput messages stay exactly as they are. I will not move members between regions. TurnOnScanTo, for example, sits in the faxing region, and regrouping it would be a separate change. No behaviour changes, so no test is needed beyond confirming the project still builds. It is probably worth searching the rest of the project for other "DWERET" labels, but that is outside this file.